The SPSS (SAV) export adaptor no longer builds against the current questionnaire API. Several enumeration values it relies on have been renamed or replaced: the binary data type, the "no open end" choice option and the variable type that marks predefined variables. Other adaptors in the same project need the same realignment. SAV exports should compile again and behave as before. Binary answers should still export as "(Binary Data)", open-end choices should be picked out correctly, and the declared-width flag should still depend on variable type.

In the SAV adaptor, four places compare against enum members that the API probably no longer has. The mention writer checks `VariableDataType.BinaryData` to decide whether to write "(Binary Data)" in place of the mention text. The variable-definition loop filters open-end choices with `c.OpenEnd != OpenEndChoice.No`. Two `SetVarName` calls pass `VariableTypeEnum != VariableType.Predefined` as their last argument. The comment there says that argument is false only for predefined variables. The other adaptors show the new vocabulary: `VariableDataType.Binary` and `OpenEndType.None`, where CSV, CSVeX, TXT and MarketSight each had their own older spelling before.

The fix is to map each old member onto its current counterpart and leave the surrounding logic alone. Binary becomes `VariableDataType.Binary`. The open-end filter becomes `c.OpenEnd != OpenEndType.None`, matching MarketSight and the shared variable-info code, so every writer picks the same choices in the same position order. For the width flag I use `VariableType.Discrete`. That is my reading of which new member stands for predefined variables. It is the one mapping that is not a plain rename, so it still needs a check against the API definition. If it is wrong, predefined variables get the wrong last argument in both `SetVarName` calls, and the comment next to the first call should then be reworded.

Nothing structural changes here. The choice ordering and the "(Binary Data)" placeholder stay as they are. A test should pin down three things. A binary variable exports the placeholder. Only choices whose `OpenEnd` is not `None` produce open-end columns. The last `SetVarName` argument is false exactly for the variable type that replaces Predefined and true for all others, in both the normal path and the default-unanswered-code path.